The printer services don't agree on what to call the parts of a buffered printable line: its text, whether it belongs to the header or the footer, and whether it prints as a prefix or a postfix. The Tremol service uses one set of names, the base printer services use others, and the template that builds the buffer defines no names at all. The project therefore can't build as one piece. Every service, including the Tremol Bulgarian fiscal receipt path, should read these lines through one shared set of names. The Bulgarian receipt must still print exactly what it prints now, in the same order.

In the Bulgarian branch, the Tremol service walks `_printTemplate.BufferPrintableText` four times. It filters by `x.line` and `x.order` and prints `item.stringValue` with `WriteFiscalLine`. The order is header prefix, header postfix, the items through `AddDeteailToFiscalReceipt`, footer prefix, then `SubTotal` and `FiscalPayment`, then footer postfix. The buffer is a list of `(string, SemanticLineEnum, PrintOrderEnum)` tuples whose elements have no names. So `line`, `order` and `stringValue` don't resolve to anything. Neither do the `SemanticLine`/`PrintOrder` names the base fiscal service uses, or the `SemanticLineEnum`/`PrintOrderEnum` names used elsewhere. Each consumer assumed a different set of names, and none of them matches the type.

I'll name the tuple elements in the template as `Text`, `SemanticLineEnum` and `PrintOrderEnum`. That applies to `BufferPrintableText`, `PrintableDetailText` and the private `PrintableDetailBuffer`. Then I'll move every consumer onto those names, and here that means all four loops. I could read the elements as `Item1`/`Item2`/`Item3` instead. That would compile without touching the template, but it hides what each field means. I could also keep the Tremol names and rename everything else to match. But `line`, `order` and `stringValue` say less than the names that at least one other service already uses, and the fewest edits come from adopting those names. Naming tuple elements doesn't change their type or position, so existing code that builds the tuples should keep working. Any other consumers in the project still need a look.

The renames shouldn't change behaviour. The filters still pick the same header/footer and prefix/postfix combinations, and the order is unchanged. The null discount still goes to `SubTotal` as zero. A test should give a Bulgarian receipt at least one line in each of the four header/footer and prefix/postfix groups. It should then check that the lines arrive at `WriteFiscalLine` in the order above, relative to the items, the subtotal and the payment. It should also confirm that a receipt with an empty buffer prints only items, subtotal and payment.